The value selectors passed to ParameterValue.SetGuidAvailableOptions in the report parameter commands read CodeValue through a dynamic cast. That cast hides typos from the compiler and pays for runtime binding. CodeValue should be read with normal static typing, so that mistakes fail at build time and the saved values stay the same.

Today the user limitation command calls SetGuidAvailableOptions with a collection cast to ICollection<UserDefinedValuesDataModel>. Its value selector is o => ((dynamic)o).CodeValue. The commodity command does the same inside a block lambda. Going through dynamic means a misspelled property or a model without CodeValue only shows up as a RuntimeBinderException once the options are built. The compiler also cannot check the return type. Because the selector's parameter is accessed dynamically, the selector was probably typed as object or otherwise untyped. Dropping the cast and writing o.CodeValue only compiles if the selector's parameter is statically the element type. So SetGuidAvailableOptions probably has to become generic over the element type, or be given a typed overload, and its other callers need a look.

I prefer that to a hand-written cast like ((UserDefinedValuesDataModel)o). A cast would still move the check to runtime and would tie each call to one concrete type. What must not change is that the selected text stays CodeValue for users and commodities, while the other lists keep showing Description. A test should build options from a small collection and check that the stored text values match each item's CodeValue, in order. It should also check that the UserName read back through GetFirstTextValue is still the first CodeValue.